At login, the section-access permission is checked against the section stored in the saved configuration, not the section the user picks in the section combo. A user can therefore enter a section they have no rights to, as long as the saved section is one they may enter. The check should use the chosen section, and the login should be refused with the usual "no permission for the section you chose" notice when access is not allowed.

Right now, after setting the time and the auth headers, the login code calls getAutorizacionSeccionAcceso with the section read from MyConfig ("Login", "Seccion", default "0"). That value goes through StrToInt with a fallback of 0. The section the session is actually opened with lives in AuthHeader.Seccion, and the two can differ whenever the user changes the combo. So the check looks at one section and the session opens another. I'll pass StrToInt(AuthHeader.Seccion, 0) instead. It keeps the same fallback of 0 for an empty or non-numeric value. It also matches exactly what SetAuthHeaders sends, so I won't reread the combo here. I still need to confirm that AuthHeader.Seccion is filled from the combo before this point. I'll also update the comment above the call.

A test should seed a second section that the seeded user may not enter, select it in comboSeccion, and log in. It should then assert that the refusal notice appears among the warnings.